The cavity commands now being brought into this project (O-ring grooves, cavity attributes, layout services) call a set of small shared helpers as plain module-level functions. The shared module does not provide them yet. Those callers need to reach, without qualification: angle constants, length-unit conversion, lenient number parsing, point distance, face-side decisions, preferred-face checks and formatting, undercut offset, group-feature faces, writing a virtual cavity's attribute, cavity lookup by ID, and the stored manifold data. Until these exist in one common place the new code cannot build, and each caller would end up with its own copy.

The common module currently ends with a boolean helper and offers nothing geometric or cavity-specific. The new cavity classes, such as the O-ring groove builder and the attribute filling, are written against short module-level names. Examples are HalfPI, ChangeValueInInternalUnit, DecideFaceSide, IsOnPreferredFace and GetCavityDataWithGUID. Much of the real logic already lives elsewhere. Unit conversion is on Utility, face-side detection and nearest-point lookup are in Variables_functions, and cavity lookup by GUID is on LayoutVariables. So most of what is missing is a thin, unqualified entry point rather than new behaviour.

Where an implementation already exists, I delegate to it rather than copy it. The conversions create a Utility and forward. DecideFaceSide and GetNearestPointOnFace forward to Variables_functions. GetCavityDataWithGUID constructs a LayoutVariables for the document and forwards. DecideActualFaceSide also forwards to the same DecideFaceSide. Callers use both names, and I see no separate "actual" rule to apply, so both should stay in step. The other choice would be to change every caller to the qualified names. That spreads knowledge of where each helper lives across the new code, so one module of forwarders is the smaller and more stable surface.

The genuinely new logic sits in a few helpers, and each has edge cases. CDouble returns 0 for Nothing or DBNull and otherwise hands the text to EvaluateToDoubleT. The intent is that non-numeric text gives 0, so I should confirm that EvaluateToDoubleT really behaves that way. IsOnPreferredFace reads the preferred faces as a bit mask with A=1 up to F=32. A value of 0 or less, 63 or more, or a blank side counts as every side. A letter outside A to F gives False. PreferredFaces turns the mask back into letters joined with ", ". DecideFlatFaceSide is True when any component of the face normal has an absolute value within 0.000001 of 1. It is False for a missing face.

GetUniqueCavitiesFaceFromGroupBHFeature returns an empty Collection when the feature or its faces are missing. Otherwise it adds each face once. The Contains check compares object identity, so two wrappers around the same SolidWorks face would probably still both be added. That needs a look if duplicates appear. SetVirtualCavAttribute walks the sub-features and uses only the first "Attribute" it meets, the same one the stored-attribute readers use. It returns False when that attribute lacks the named parameter or when there is no attribute at all, and it writes to all configurations. GetUnderOffset returns the cavity's CenterOffset and does not use the length unit it is given. GetStoredManifoldDataHI reads the ManifoldData custom property, which gives an empty string when the property is absent.

HalfPI and Pi are Consts built from Math.PI, which is itself a constant, so they can be used in other constant expressions. Nothing else in this module has to change. The callers in the new files only need these names to resolve, and I should check that no other module in the project already exports the same names. That would make calls ambiguous.

Tests should pin down the following. IsOnPreferredFace is True for every side with masks 0 and 63, True for "C" with mask 5, and False for "B" with mask 5. PreferredFaces(5) gives "A, C". CDouble(Nothing) and CDouble(DBNull.Value) give 0. SetVirtualCavAttribute returns False for an unknown parameter name, and a value it writes is read back unchanged by the stored-attribute reader. A round trip through the two unit conversions returns the starting value.